The game's test classes each carry their own copy of the same setup steps: writing a player's progress file in the save's line order, finding the save and shared-data paths, reaching the level controller, and driving the main menu into a new game or a continued one. The copies have drifted apart in defaults and in how much they check along the way, so a change to the save layout or the menu must be fixed in several places. I want one shared, consistent way to do these steps, usable from every test, with the existing tests moved onto it.

Right now SaveTests has static helpers taking the driver: line-index constants for the progress file, paths to the progress and shared files, and a writer that starts from a blank world 1, wave 1 save and overrides (line, value) pairs. WaveTests has its own save writer with fixed parameters and 100 for every cost, plus its own level accessor and new-game routine. RunTests has a third writer that puts one world value into both maxworld and world, a shared helper that returns the file's text rather than its path, and a new-game routine that also calls tomainmenu, skips the world-select assertion and does not wait the extra frame. These are three versions of one job.

I'll put them on the driver as instance members: a path for progress, one for shared, a writesave taking (line, value) pairs over the blank default, a levels accessor, newgame taking world keys, and playcontinue for Play, Continue on the first row. The pair form already in SaveTests covers every caller, so it becomes the one writer. The line constants move too, public, adding wavecount, teleport, maxworld and world, which the other callers need. I count the 27 default lines against the comment to be sure maxworld is 24 and world is 25. newgame leaves tomainmenu to the caller, so the RunTests tests must call it first.

Callers change with this. The WaveTests world-select test becomes writesave with wave 20, wavecount 4, world 2, maxworld 3. Its costs drop from 100 to the blank defaults. That probably does not matter for that test, but I'll check it. RunTests must now read the shared file's text itself from the path. RunTests now gets the world-select assertion and the extra frame from newgame, which should hold. Each moved test should still pass unchanged in what it asserts.